When a Button in the DockPanelSkin project is disabled and has an enabled image but no disabled image, it draws no image at all. It should instead draw its enabled image greyed out, so a disabled button still shows its icon rather than going blank.

Today the paint path in the Button control picks an image from its state. When the button is disabled and ImageDisabled is null, the image falls back to null, and nothing is drawn. Right after that choice, the code builds ImageAttributes for any non-null image. That is probably where the greying for the disabled state is applied. So the fix is to fall back to ImageEnabled instead of null. The existing attribute path then greys it, and I don't need to generate a separate disabled bitmap or cache one. In the same file, the Dispose override should also dispose m_timer, and the StringFormat created for drawing text should be disposed once it is used.

To test this, I want to paint a disabled button directly, so the test button subclass needs a way to call OnPaint with a Graphics on a bitmap. The case to pin down is a disabled 20×20 button whose enabled image is a black 8×8 bitmap and which has no disabled image. After painting, the pixel at (10,10) should be non-transparent, which proves the image was drawn at all.